The "my result" main details query for an appraisal request does not return anything yet. Its handler wires up repositories but never builds a response. An employee opening their results for a request should see the request header: requester, date, reason and property. They should also see their own details (admin unit, position, position state, photo, joining date) and each appraiser with the appraisal type. The response should also say whether overall results can be viewed and whether the employee may accept the appraisals. Alternate names should be used when both the caller and the cluster preferences ask for them.

Right now the handler in GetMyResultMainDetails has a constructor that stores the cluster preferences service and read repositories for requests, properties, employees, appraisals, positions, admin units, position states, forms and users. It has no Handle method, so the query is never answered. The sibling queries for request main details are in the same state, and I am giving them the same shape. Each one uses the cluster preferences check, a not-found error for the request and property, and Task.FromResult because every read is synchronous.

I start by resolving preferences, because a failure there returns early. The alternate-name flag is the caller's DisplayAlternateNames ANDed with UseAlternateNames from the cluster. Then I look up the request by PropertyId and RequestId, and then the property. The employee and their appraisals for that request are fetched together. I report Employee not found when either the employee is missing or there are no appraisals, since an employee with no appraisals on the request has no result to show.

Appraisers may belong to other properties, so I query employees by UserId without a property filter. For the same reason I load the full property list instead of fetching one property with TryFirst, as the request-details handler does. Positions are fetched in one query for the employee plus all appraisers. A local PositionName helper then matches on both PropertyId and PositionId, because the query filters only by PositionId. The other option is a lookup per appraiser, which the repository pattern makes easy, but a handful of batched queries with in-memory matching avoids N+1 reads. Forms are loaded only for the FormIds the appraisals reference.

The optional pieces are handled explicitly. A missing requester, admin unit or position state yields a null name instead of an error. An appraisal whose appraiser cannot be matched still appears, with null employee fields. Each name picks the alternate only when the flag is on and the alternate is not blank. VisibleActions contains Accept only when the logged-in user is the employee and every appraisal is in Assessed or Reviewed. CanViewOverallResults is true when any appraisal has left Assigned and is neither Canceled nor Discarded. Appraisers are ordered by AppraisalType, which is cast from the form's AppraisalTypeId.

Besides the method itself, the usings need tidying. Several Rules namespaces, Extension, Security, Web and the users query common namespace are unused here. Form and AppraisalState probably clash with other names in scope, so I alias them to the domain types, matching what I do in the sibling handlers. Whether the handler is registered with the dispatcher and whether the Data and AppraiserDetailsDTO contracts already carry every property I set still needs a look.

A test dispatching this query should pin down several cases. It should return not-found for a missing request, a missing property, and an employee with no appraisals on the request. Accept should appear only for the employee themselves, and only once all appraisals are Assessed or Reviewed. CanViewOverallResults should be false when appraisals are only Assigned, Canceled or Discarded. Alternate names should be used only when both flags allow them. An appraiser from a different property should show that property's name and their own position. The appraiser list should come back ordered by appraisal type.